When a pen setting changes, PenSettings notifies only the changed setting and RenderObject. Anything else that depends on the pen, such as other displayed properties, is not told to refresh and can show stale values. The change notification should tell listeners that every property may have changed, so all bindings re-read.

Today the setter helper stores the new value, clears the cached renderObject, and then raises PropertyChanged twice. The first event carries the setting's own name. The second names only RenderObject. The class summary documents exactly that. Since the render pen is rebuilt lazily from all settings, any other property computed from the settings is probably never announced. Listeners bound to those properties keep stale values. I could add one event per dependent name, but that list would drift as properties are added. So I raise the second event with an empty name instead, which by INotifyPropertyChanged convention means every property. That covers RenderObject and anything derived, and the doc comment needs updating to say so.

I keep the specific-name event first so listeners filtering on one name still fire. One edge case is any listener that matches on nameof(RenderObject) exactly. That listener would no longer react, so handlers that compare names still need a look. A test should set a setting and assert that it receives both the setting's name and an empty name, and that RenderObject comes back as a fresh pen afterwards.